After a successful login the client saves the player's password on the device, both as its own preference entry and inside the stored list of recent logins. It should remember only the account ID. Separately, when the login server returns an error for one hard-coded debug account name, the client still goes on to request a session. That name should get the same error tip as any other account.

Right now, when a login succeeds, the code stores the name under "LastLoginID" and the password under "LastLoginPW" in PlayerPrefs. The recent-login helper also builds a Hashtable with "ID" and "Password" and JSON-encodes the whole list back into prefs, so the password is kept in two places. I'll delete the "LastLoginPW" key rather than just stop writing it, so a value left from an earlier run gets cleared. I'll keep the "Password" field in each recent-login entry but set it to string.Empty instead of dropping it. Code that reads entries by that key then still finds a string, and the saved JSON keeps its shape. Entries saved before this change still hold their old values, and how those get cleaned up still needs a look.

In the DctLogin error branch, the code shows the LoginError tip and hides the loading panel. For the name "devtester" it then also starts DoLogin against session/get. I'm removing that branch so every account ends at the tip, and making the debug log message a plain error note. Tests should check that "LastLoginPW" is gone after a login, that a saved entry reads back with an empty Password, and that a failed "devtester" login shows the LoginError tip.